In the merge-undo background operation, the result of MergeUndoJobDriver.RunBudget goes into a variable named finished. That reads as if true means the job is done, but true actually loops for another pass and false ends the operation. The loop should read correctly so nobody "fixes" it backwards.

Today the loop stores the driver's return in `finished` and exits on `if (!finished) return;`. The comment beside it says plainly that false ends the operation and true loops back to the cancel check. So the name says the opposite of what the value means. A reader who trusts the name would expect to exit on true, and might flip the condition. The behaviour is right; only the name is wrong. Renaming the variable to `runAgain` makes the check read as "if we should not run again, stop". I prefer that to inverting the driver's return, which would touch the driver and every other caller.

The merge-rest operation has the same loop with the same bad name, so I rename it there too to keep the two consistent. Other callers of these drivers probably deserve a look for the same naming. Nothing else changes: the current-user fallback, the budget, the short pause after a quick return, and the control flow all stay as they are. So no new test is needed. An existing test that a true return leads to another pass and a false return exits would still cover the behaviour.